Three test classes (StartTests, ProjectTests, BluetoothTests) each copy the same setup and teardown. Each sets Session.AppPath, creates fresh DataPath and UserPath folders, and deletes them afterwards. The copies can drift apart. Every test class should get this per-test folder handling from one place.

Today StartTests, ProjectTests and BluetoothTests each implement IDisposable. Each constructor points Session.AppPath at the test base directory and makes two folders with DatamodulTests.NewFolder(). Each Dispose deletes both folders recursively. Only the extras differ: StartTests clears Session.UserName, and ProjectTests writes a settings file into DataPath. I'll move the common part into an abstract base class with a protected constructor and a public Dispose. The subclasses then keep only their own extra lines. C# runs the base constructor before the derived one, so ProjectTests can still write into DataPath.

I'm choosing a base class over a shared fixture because the folders must be fresh for each test. A class fixture would share them across a whole class. The other files still reference StartTests statically for OnUiThread, so StartTests keeps its name and those helpers. I drop IDisposable from each subclass. Running the existing tests is enough to check that setup and cleanup behave the same as before.